The Realm DAL test class carries leftovers that nothing uses any more. There are `using` directives for `RealmDAL.Models` and `Realms`, and the `Fault` test helper still takes optional `id` and `shortText` parameters that every caller leaves at their defaults. This dead surface makes the tests harder to read and suggests variations that no test exercises. The helper should offer only what the tests actually use, and the file should import only what it needs.

Today the `Fault` helper builds an `IStoredFault` through `_factory.CreateStoredFault`. It takes a session id and a key, and an optional `runtime` picks between two overloads. One path uses a fixed 2024-05-01 timestamp with a trailing value of 100. The other uses `DateTimeOffset.UtcNow`, `runtime.Value` and 100. The helper also accepts `id`, defaulting to an empty string, and `shortText`, defaulting to "Low oil", and passes both straight through. I believe no test passes either argument any more, so I'm hard-coding "Low oil" and "" in both branches. Everything else stays as it is, including the session, key, runtime branching and the other literal arguments. Existing calls should behave exactly as before. I still need to search the file and confirm that no call uses the named arguments `id:` or `shortText:`. If one does, it stops compiling, and I would either keep the parameter or rewrite that test.

The `RealmDAL.Models` and `Realms` imports look unused now that the tests go only through the factory and the generic interfaces. `RealmDAL` itself stays imported. I'll rebuild to confirm nothing in the file still refers to a Realm type or a model type directly. No new test is needed, because this is cleanup. The existing tests passing unchanged is what shows the behaviour has been kept.